Two problems in the settings/UI flow. First, pressing Shoot on the main menu without a controller connected leaves the player stuck on the merge-controller alert instead of the weapon choice. Shoot should always move on to ChooseWeapon, and gamepad mode should turn on only when a controller is present. Second, a reward earned after game over (for example from a reward video) and then followed by a restart throws an exception and is lost. The restarted round should begin with the extra HP.

In the MainMenu case, a Shoot press (when cInputsCtrl is not changing a binding) calls ChangeUIState(UIState.ChooseWeapon) and then EnableGamepad(). Without a controller, EnableGamepad's alert is the last state set, so it replaces the weapon panel. The fix is to call EnableGamepad first and ChangeUIState(ChooseWeapon) after it, so ChooseWeapon is what remains. isGamepad should still end up true only when a pad is present. The comment above the switch describes the old ordering, so I need to rewrite it too.

In the GamePlay branch of ChangeUIState, any queued rewardHP or NoAdsBought grants one addExtraHP call. The code resets rewardHP and then looks up the "Ship" tag, calling GetComponent on the result. On a restart, GamePlay is probably set before the scene that holds the ship has loaded. The lookup then returns null and the GetComponent call throws, after rewardHP has already been cleared. The fix is to find the ship first and make it part of the condition, so the reward stays queued until GamePlay is entered with a ship present. Guarding only the GetComponent call would still wipe the reward, so that is not enough. Tests should cover three things. Shoot on the menu, with and without a pad, lands on ChooseWeaponPanel and never on MergeCtrlAlertPanel. Restarting after a reward video produces no exception, stage1 loads, and Health reads 150. A restarted round still shows the ad and updates the non-VR achievement without touching the VR one.